The Operate forms set `ControlMode` on the `BelbeLia` boolean buttons using member names that differ from form to form: READWRITE, clibNormal, ToggleMode, MomentaryMode, Auto, Monitor, CTRL_BUTTON, CTRL_DEFAULT and CM_BUTTON. `enumCtrlMode` should be referred to through its actual members, indicator or control, so that every form names the button modes the same way.

In this form's timer, when repeat mode 0 is checked, `io_sts` is 0 or between 16 and 21 inclusive, and `Next_Card` is disabled, `DBoolean1` and `DBoolean2` go back to `enumCtrlMode.READWRITE` and get their blue colours. The stop handler sets `DBoolean1` the same way. READWRITE does not fit the two-value scheme that the other forms are moving to, where a comment lists 0 as dbIndicator and 1 as dbControl. These spots make the buttons interactive again, so they map to `dbControl`. Indicator-style setters elsewhere map to `dbIndicator`.

I am only changing the enum member and leaving the conditions and colours as they are. The comment notes that the timer and the stop handler must use matching colours for `DBoolean1`, so both must also use the same mode. I still need to check whether anything in this file puts the buttons into a greyed-out mode, and whether any other file uses an old member name. A build that compiles with no references to the old names shows the change is complete.